On the Hell Gate result screen, tapping Berserk should open the upgrade popup in front of the player, drawn and tappable, while the result screen hides itself behind it. In the host today this does not reliably happen: the result screen's script objects are built onto the main camera itself, so the popup, which is placed under the main camera, probably ends up inside the very hierarchy the result hides. I want the result scenes built the way Unity loads them, with their own root apart from the camera, so the upgrade popup works and can be tested.

The host builds a scene as a main camera plus the scene's root script objects. The existing tests reach the Hell Gate result through Camera.main.gameObject and hang back1, back2 and Bar_Upper under it, so the ResultHellGateScript apparently lives on the camera. The popup for Berserk is instantiated under Camera.main. When the result hides itself, turning off its renderers and colliders and disabling itself, anything under the camera, the freshly opened popup included, probably gets caught in that sweep, leaving a popup that is neither drawn nor tappable. That is the cause I need to remove.

I could special-case the result script to skip the popup when hiding, but that changes game code to suit the host. The honest fix is on the host side: give ResultHellGate its own root object named after the scene, separate from the camera, as it is in the real scene. The same shape applies to ResultBossRush, whose root is HellResult. Every test that builds those scenes then has to find its root with GameObject.Find("ResultHellGate") or GameObject.Find("HellResult") instead of the camera; that touches the result helper here, the social/popup test, and the boss-rush screen test. Other scenes built onto the camera, such as Select, still need a look, though tests there keep using Camera.main.

The new test should pin the whole path. Set S_PRESCENE to "store" so the result opens no popups of its own. Place a Berserk button under the result, register a HellGateUpgrade prefab with a renderer, collider and message probe, tap, and step twice. The clone must sit under the main camera with its renderer and collider enabled and must have received exactly SetControl. The result must be disabled and the Berserk renderer hidden, which proves the hide still happens without reaching the popup.